Two bugs hit local offline-sync records. First, after a new row is saved, DML_Flag is cleared by looking the row up by id. When ids repeat or are empty, the flag is cleared on the wrong row, or on only the first match, and the just-inserted row can be left flagged. Second, un-marking a pending deletion (del mark set back to "N") keeps its delete update_id, so an entry the user restored is still synced as a delete. Restored entries should go back to the pending operation they had before the delete.

In the save loop, each new row goes through CreateNew. On success the code clears DML_Flag by running objDataTableToSave.Select on the row's id string and taking element [0]. The existing comment admits that a duplicate or empty id updates only the first match, so a different row can lose its flag while the one just inserted keeps it. The loop already holds the row as objNewRow, so I set objNewRow["DML_Flag"] directly. That removes the lookup, the quote escaping and the chance of an out-of-range index. Going through the id or through CreateNew's output id would bring the same ambiguity back. I'll update the comment to match.

In the XML branch where stringDelMark is "N", only a Completed gw_status turns update_id into "U". A pending entry keeps whatever update_id it has, which is right for "I" but wrong for "ID" or "D" left over from an earlier delete mark. I'll add two cases. "ID", an insert that was then deleted, goes back to "I". "D", a delete of an already synced row, goes back to "U". Any other value stays as it is. The Completed check comes first, so a synced entry still becomes "U" whatever its current id.

Tests should cover two rows sharing an id, or with empty ids, and confirm each row's own DML_Flag is cleared. They should also toggle the del mark on pending entries and check "ID" becomes "I", "D" becomes "U", "I" stays "I", and Completed entries become "U".